When the saved terminal font is not installed on this machine, the Preference dialog's Terminal tab cannot show it among the installed fonts. The selector then disagrees with the font actually in use. A missing font should fall back to the system's fixed-width font, so the tab always displays a real, selectable font.

The settings loader reads "FontName" from the registry into CMTerminalView.Font_Name and keeps whatever string it finds. The Terminal tab's CmbFont offers only installed families. So a name saved on another machine, or one whose font was later uninstalled, matches no entry in the combo box. The tab then probably shows blank or a different font than the terminal holds, and the terminal asks for a family that does not exist.

I'll check the loaded name against FontFamily.Families right after it is read. If no exact name matches, I replace it with FontFamily.GenericMonospace.Name. A monospace fallback suits a terminal better than the default GDI substitution. Fixing it at load time also keeps CMPSetTerminal itself unchanged. The comparison is exact and case-sensitive, so it should use the same names the combo lists. A test should log in, host a CMPSetTerminal on a form, and assert that CmbFont's text equals CMTerminalView.Font_Name.